When a caller asks the cache layer for a user by a blog ID that doesn't exist, or for a config of an unknown account, it throws a null-reference error instead of just reporting "not found". The repository-level lookups already return null for unknown IDs. The cached versions should behave the same way, so callers can check for null and not crash.

Right now `GetUserByBlogID` chains `Cacher.GetUserConfigByBlogID(blogID).Account` straight into `Cacher.GetUser`. For an unknown blog ID the config is null, so it dereferences null. The two config lookups have the same problem. After caching the result under its primary key, `GetUserConfig` mirrors it under `config.BlogID`, and `GetUserConfigByBlogID` mirrors it under `config.Account`. Both read a property of a config that `Users` may have returned as null. So asking for a missing account or blog ID throws before the method can return.

I'll keep the structure and add null guards. Only the mirrored-key writes are skipped when the config is null, and `GetUserByBlogID` returns null when the config is missing rather than calling `GetUser`. Throwing a dedicated "not found" exception would break the pattern already set by `Users.GetUser` and `Users.GetUserConfigByBlogID`, which return null. I still need to check whether `CacherCache` copes with a null value on the primary-key write, since that call stays as it is. Tests should assert that `Cacher.GetUserByBlogID(-5)` and `Cacher.GetUserConfig` for a made-up account both return null.